Adding an item to the bill goes wrong when the product lookup fails or the item is no longer listed. The error message appears, but the handler carries on and changes the bill anyway. In that case the bill should stay exactly as it was. A non-numeric quantity should not crash the screen either.

The handler reads the item's details inside a try, shows any exception in a MessageBox, closes cnow, and then goes on to build or update the bill row from label6 and the other fields it filled. label6 probably starts at the placeholder "aa" and only gets a real value when the read finds the item. So after a failed read, or a read that returns nothing, the rest of the handler runs on placeholder data. I will check label6 against "aa" right after cnow.Close() and return early. One check covers both the exception case and the not-found case, and it runs after the connection is closed. A return inside the catch would only cover the exception case and would skip the close.

The old note about the Convert.ToInt32 on textBox1.Text throwing for non-numeric input will be out of date once the quantity is guarded. I still need to confirm where that guard lives before I drop the note.

Tests should cover three things. An unknown item leaves the rows and total untouched. A read error shows its message once and leaves the bill unchanged. A listed item with a typed quantity still adds that amount to the row, so 3 on a row at 2 gives 5.